The displayed values go stale. After buying a potion, the merchant's tooltip still shows the old owned count. After selling an item, the gold label does not update. After a fight, the character window shows the old XP. The inventory, merchant and character panels should always show current values.

At the moment refreshInventoryState only sets repositionNow on the StuffDragPanel grid, and refreshMerchantState only repositions the four merchant grids. No text changes in either. Each stock item's myStats text is built once by afficheInfos, so it never changes afterwards: the owned count a potion shows, and the price colour that depends on gold, stay frozen. The stat labels such as STATS_GOLD and STATS_XP are probably only filled by refreshPanels, which these paths do not call. In refreshMerchantState I rebuild myStats with afficheInfos(item, 0) for every non-null entry in Merchant_weapons, Merchant_Potions, Merchant_Magic and Merchant_Random, because sold-out slots can be empty. I also call refreshPanels from refreshInventoryState.

XP changes in combat, outside these refresh paths, so openInventory.activateMe calls refreshPanels after showWindow. That way the character window is current when it opens. I prefer refreshing at these few points over having every place that changes state push updates itself. Tests should check that the potion tooltip ends with the owned count 3 after a purchase, that STATS_GOLD equals sellPrice after a sale, and that STATS_XP reads 40/400 after the kill once BUTTON_CHARACTER is clicked.